When a call to the bank fails, the client throws a new exception whose message includes the original error's text but drops the original exception. The stack trace and inner exception are gone. This happens when getting the balance, check images, payment images, one or many bank statements, and transactions. Only the transfer call keeps the original. That makes failures hard to diagnose from logs, because you can't tell where a failure came from or what type it was. Every call should keep the underlying exception attached, like transfer does, and the existing messages should stay the same.

Most methods in this client follow the same pattern. They make the HTTP call. On a non-success status they throw a plain Exception whose message is the response body. One outer catch then turns any exception into a new Exception with text like "Error getting balance from " plus _bankName and the inner message. That catch also picks up the ArgumentException from ToPathSegment. The new exception is built from the message string alone, so the original object, its type and its stack trace are lost. The transfer method is different: it already passes the caught exception along as InnerException. The comments in the file describe that difference.

The fix is to pass the caught exception as the second constructor argument in each of these catch blocks: balance, check images, payment images, single statement, statement list, and transactions. I'm keeping the message text exactly as it is, so anything that logs or matches on Message sees no change. I considered two other options. One is to drop the catch and rethrow with `throw;`. The other is to introduce a dedicated exception type. Either would lose the bank-name context or change what callers catch, and both go beyond keeping the cause. Wrapping with an inner exception matches what transfer already does, so all the methods end up consistent.

In the status-failure path, the inner exception is now the plain Exception carrying the response body. Its stack points into the method itself, which still tells you which branch failed. When ToPathSegment rejects input, the ArgumentException becomes the inner exception, so callers that look through InnerException can now find it. The exception type callers catch at the top level is still Exception. The comments need updating too. The one in GetBalanceAsync should say the cause is kept rather than dropped. The transfer comment should now say "as in the other calls" instead of "unlike".

For tests, I'd use a fake HTTP handler that returns a failing status with a known body. For each affected method, the thrown exception's Message should keep its current prefix, and its InnerException should be non-null with the body as its message. A second case should pass an account value that ToPathSegment rejects, probably empty or invalid, and assert that InnerException is an ArgumentException.